On the tee, once the round item list has been opened a second time (showing one fewer of the used item), tapping the item button does nothing: the list stays open. It should toggle closed, as the skill button's list already does. The test for the tee shot should cover this, so that closing the item list with its own button stays working.

UI_InGameUseItemOpenBtn builds its UI_InGameUseItemPopup under the same parent right after itself. Because the popup is added later, it draws over the button. Its area starts under the button, so a tap on the button's spot probably lands on the popup instead, and the button's close path never runs. The skill button's newer popup has the same layout. I could change the popup's bounds or add a hit-test exception, but the plainest fix is draw order. After the popup is created, I take the button out of Parent.GetAllChildren() and call SetParent(Parent) again. That should add it back as the last child, above the popup. I still need to confirm that SetParent appends and does not insert, and that removing and re-adding the child leaves no stale state such as focus or an index held elsewhere.

In TheTeeShotIsAimedAndStruck the item list is opened again around frame 720, where it shows the count minus one. The test then taps the item button. I'll assert that the screen at 750 no longer contains "item_" + id. That pins the close, next to the earlier check at 660 that using the item closes the list. I'll also update the comment above the test to say that a tap on the button closes the reopened list.